The player export on the 2014 players form picks its text encoding by checking Export_Encoding against the numbers 0 to 3. Options stores the choice by name ("ASCII", "Unicode", "UTF8"), so the two do not match, and no writer is created, which breaks the export. The export should follow the chosen encoding and fall back to the system ANSI code page for any other value.

Right now the Select Case on Export_Encoding opens a StreamWriter only for 0 to 3: 0 gives Encoding.Default, then ASCII, Unicode and UTF8. There is no Case Else. A value outside those numbers leaves fs as Nothing, and the fs.Write("ID") call that follows then fails. If Options keeps the names "ASCII", "Unicode" and "UTF8", none of the numeric cases can match. I match on those names and move Encoding.Default into a Case Else. That way every value opens a writer, and unknown or legacy values get the ANSI code page. I prefer that to converting the names back into numbers, because a fallback branch also closes the Nothing gap. Each writer keeps the False argument, so the file is still overwritten rather than appended to.

The same numeric switch appears in the 2014 import readers and in the 2013 OF2 import and export. All of them need the same conversion, or the two sides will disagree. A test should pin down three things. Each name yields the expected encoding, and Unicode and UTF8 their byte order mark. ASCII turns an accented name into "?". An empty or unexpected setting still produces an ANSI file instead of failing.